The Classic mode's behaviour outside plain stage play has no regression coverage. Nothing checks the time gauge and best-time marker, the stop, play and back buttons, the constellation view and its unlock point, postcards and sharing, or the end-of-content screen after the last stage. Replay rules are also unchecked: best times, the total time, coins, achievements and unlocks. So are pause-on-background, pose tolerance and block symmetry. I want tests that fix these behaviours as they are now, so a later refactor of the Classic scripts cannot change them without being noticed.

The file is a suite of scenario tests. They drive the game through a Game harness with scripted commands such as tap, wait, swipe, click and pause. They then assert on scene objects, PlayerPrefs and the harness log. Existing helpers already cover the common steps: StartClassic with a stage count and optional prefs, TapRunway, ClearStage, TurnToGoal, SpeedUp, RunUntil, Goal, Block, and the button command strings. The existing tests mostly cover a stage being played and cleared. Many surrounding Classic features are never exercised, so a change to ScoreControl, CheckClear, MapControl or the GUI flags could alter them silently.

I'll add scenarios, not refactor anything. The point is to pin down behaviour the game already has, and the helpers are enough for that.

For the gauge, the test checks three things. ScoreMaterial is fully transparent before the stage starts. It is partly faded in 2.5 seconds after the tap and opaque a second later. HiScoreBar sits at getScoreBarX(65 - 40) when the stored best time is 40. As the bar runs down, the Score5 segment shrinks while Score1 stays full. On return to the map the gauge is hidden again, the bar is back at 2.6, and Score5 is back at full scale.

For the stop button, I assert three things. Time.timeScale is 0 while paused and the camera does not move. PlayButton resumes play. StopButton followed by BackButton returns to the map without a hit sound, a fail effect, a leftover block or a saved score. The tap sound is counted exactly to catch double playback.

The constellation view gets several checks. With four cleared stages, the camera turns to (-150, 50, 0) and the blinking BlinkEffect stops, with BlinkFlag cleared. Tapping a runway in that view does nothing. Going back restores (30, 50, 0). With three stages the button does nothing and plays no tap sound. Postcards open from a tap on a constellation. Sharing logs the share text and writes Post0.png into the data folder. Closing leaves picturesFlag set, and the postcard can be opened again.

Pose matching is the delicate part. Reaching a specific pose through swipes would make the test depend on swipe sequencing. So I'll add a small helper that starts a stage and sets the block's rotation directly, relative to the goal. When needed it also overrides ClearRotation[0] and the goal's euler angles. It then speeds up and reports whether the block passed the first box or the stage failed. This isolates CheckClear's comparison. The edge cases are these. Object00 is symmetric under a quarter turn about its own Y axis and Object04 is not. An 8-degree error passes and a 12-degree error fails. Poses must be compared in the runway's frame. One case is the half-turned runway, passed as index 2 though the comment calls it stage 3, probably because stage indices count from zero. The other is the quarter-turned runway, where an equivalent-looking Euler triple is not actually the same pose.

The replay tests set a best time of 64 and a stored total of 999. After stage 0 is replayed, both must be unchanged, while coins still grow by the stage score. Replaying stage 1 from a best of 1.0 records a worse time and recomputes the total from the per-stage times. nextStage stays at 2 and no stage-appear animation is logged. Replaying level 2's last stage reports ID_02 again without a Flurry event. Clearing stage 46 sets nextStage to 47 and shows ToBeContinued. It also reports ID_12 twice and sets BlinkFlag. The debug button opens every stage. A background pause on the map leaves timeScale at 1. During a stage it leaves the game paused, and swipes made while paused must not rotate the block. Finally, the home screen's buttons fade in, a tap shows TapEffect, and the Tap finger stays active until the status changes.